If the item manager is created after login, it starts with an empty inventory instead of the current player's items. Reloading a player's data can also leave stale or missing per-player entries, such as avatar slot assignments or lists for a player who owns nothing. Every inventory view should show the current player's correct state regardless of when the manager was created.

Right now ItemMng only learns a player's items when Init is called from outside. A manager created later, for example when a scene loads after login, has nothing. I'll have it call Init from Awake. I'll test for GameDataMng with SingletonBase.Get rather than Inst, because Inst would probably create the data manager as a side effect, and with no data manager there is nothing to load. I still need to check that Init copes when cur_player is not set yet.

When user data is loaded, Del_USER_DATA drops the old entries for that pid. After that, the per-player dictionaries only exist if some item, monster and so on is present. So I'll call Of on every list in all_lists for the pid, which probably creates any missing ones. I'll also give avatar_slot_items and avatar_slot_costumes fresh empty maps, so old slot data can't survive a reload. Tests should cover three cases: a late-created manager holds the inventory, a player with empty data still has empty lists, and a reload leaves no previous slots behind.